The collection-changed handler that keeps the contact lists in sync has the same bookkeeping copied in four places. Adding a contact to the non-index list and to each of its owner groups is written out for Add and again for the new item in Replace. Removing it is written out for Remove and again for the old item in Replace. These copies can drift apart, and each future change has to be made in every one. I want this to be a pure cleanup with no change in behaviour.

In the handler, the Add branch puts newOne into AllWithouIndex and then calls AddContact on each group in newOne.OwnerGroups. The Remove branch does the reverse with Remove and RemoveContact. The Replace branch repeats both: if oldOne is not an index item, it removes it from AllWithouIndex and from its groups, and if replaceOne is not an index item, it adds it. That is four hand-written copies of two operations. If someone later changes one, for example the order of the list update and the group update, the Replace path could quietly act differently from Add or Remove.

I'll pull the two operations into private helpers, one that adds a ContactItem to the derived lists and one that removes it, and call them from all four places. The early returns, the IsIndexItem checks in Replace, the Reset branch and the trailing UpdateUsedGroupsAsync call stay exactly where they are. The helpers know nothing about index items, so each caller keeps its own filtering.

Each helper must keep the same order as today: the AllWithouIndex update comes before the group loop. Group handlers that read AllWithouIndex will then see the same state as now. Because behaviour should not change, a test should cover all three actions. After Add, the contact appears in AllWithouIndex and in every owner group. After Remove, it disappears from both. A Replace between two non-index items swaps them in both places. A Replace involving an index item touches only the non-index side.